When a user's script calls a function that belongs to its preset group (for example one stored under the "SYSTEM" group with no app), the lookup finds nothing. The group argument passed to the store's find-by-name and find-by-GUID methods is ignored. Also, documents returned by these lookups do not say which app and user own them, so callers can't tell where a function came from. Both should work.

Right now FindScriptDocByName and FindScriptDocByGUID accept sGroup but query only by sAppID and sUserID. Preset group scripts are stored with an empty app ID and the group's ID as the user ID, so a lookup passing the caller's app and user plus a group never reaches them. The fix is to treat a non-empty sGroup as the owner: clear sAppID and set sUserID to the group before the query runs. I'm not adding a fallback query inside the store, because the caller already decides whether to ask for the group. When sGroup is empty or null, the lookup behaves as it does today.

The returned ScriptDoc also never gets AppID or UserID filled in. I'll set them from the effective owner values, so a preset hit shows "" and the group ID. Tests should check that an ordinary lookup reports the caller's app and user. They should also check that a user resolving a function through FuncDocMapImp gets the preset document with ID, empty AppID and the group as UserID. Whether FuncDocMapImp actually passes the group still needs a look.